The SQL Server metadata loaders are hard to read because of misleading or cryptic local names. Query text is held in a variable called `sb`, as though it were a StringBuilder, when it is a plain string. The sp_spaceused results go into `dataS` and `indexS`. Nearby code has similar problems: a `tempindexcol` variable, a `_SqlConnection` field that breaks the casing of the other private fields, and a misspelled `GetScaler` helper. I want clear, consistent names throughout, with no change in behaviour, so the loaders are easier to read and review.

Each `Load2005_*` method in this partial class follows the same pattern. It puts a query in a local, passes it to `Server.GetDataReader`, and walks the reader. That local is called `sb` in every method: check constraints, parameters, triggers, database size, per-table size, and the stored procedure, function and view code loaders. In the per-table size loop it is declared with `var`, which makes the string type plainer still. Nothing is ever appended. The name suggests a StringBuilder that does not exist, and a reader could reasonably look for one.

The two sp_spaceused readers also use `dataS` and `indexS` for the text read from the `data` and `index_size` columns. The trailing "S" could mean string or size. The comment above the trimming explains that these are kilobyte values with a " KB" suffix, so `dataSize` and `indexSize` say what they hold, and `unused` can keep its name. Renaming `sb` to `sql` also matches the parameter name `GetDataReader` already uses, and matches the `sql` local in `Server.OpenConnection`.

I am deliberately not restructuring anything while I rename. The size-parsing block appears twice, once for the database result set reached via `NextResult` and once per table. It invites a small helper that strips " KB" and converts to Int64. Similarly, the three `*_Code` loaders share a query shape. Folding those together would be a behaviour-neutral change in principle, but it mixes a refactor with a rename and makes the review harder. I keep this purely lexical so that every changed line can be verified at a glance. The escaping of the object name for sp_spaceused, with `]` doubled inside brackets and then `'` doubled for the literal, stays exactly as it is. So do the `Substring(0, Length - 3)` trimming and the `Convert.ToInt64` calls.

Because this is a pure rename, the edge cases are about not disturbing anything. The new names must not clash with other locals in the same scope. In `Load2005_DatabaseSize` and the per-table loop, `dataSize` and `indexSize` are new, but I should confirm that no field or property with those names is shadowed. The assignments to `DataSpaceUsed`, `IndexSpaceUsed` and `DataSpaceAvailable` on the database and on each table must still read from the right locals, with data to DataSpaceUsed, index_size to IndexSpaceUsed and unused to DataSpaceAvailable. A swap during renaming would be silent, because everything is `long`.

The matching cleanup in the other files goes along with this. `tempindexcol` in the index-column loader becomes `indexColumn`. In `Server`, `_SqlConnection` becomes `_sqlConnection`, in line with `_sqlConnectionStringBuilder`, and `GetScaler` becomes `GetScalar`. That method is `internal`, so its callers anywhere in the assembly have to move with it. `OpenConnection` is one caller. Other loaders that read single values probably call it too, and I need to search the project rather than assume. The field rename is private to `Server` and only needs every reference in that class updated.

Since behaviour should not change, the build is the main check. A missed reference to `sb`, `dataS`, `GetScaler` or `_SqlConnection` fails to compile. Any existing tests that load a database and assert sizes, row counts, trigger definitions or procedure DDL should pass unchanged. If there is no coverage for the size parsing, a small test worth adding would feed a reader returning "1234 KB" style values and check that the data, index and unused figures reach the right properties, since that mapping is where a rename slip could go unnoticed.